Tests that start the game in the same test process leak state into each other. Earlier tests leave behind the pause count, the time scale, the double-gift box singleton and the collected LogAPI entries. A fresh game start in a test should behave like a new process, so tests stay independent and order-insensitive.

The fresh-start helper in the tests already points the save, step log and cdkey files at a fresh folder and resets PaymentJoy.answerPaid before calling Game.Start(). Some state still outlives a run. The private statics on TimeScaleTool, pauseNum and normalTimeScale, persist between runs. A shop test that pauses and never unpauses could leave later tests with a nonzero pause count and Time.timeScale stuck at 0. DoubleGiftBoxManager's _instance singleton would point at an object from the previous game. LogAPI.sent keeps every log line, so checks like "was charge X logged" could pass because of an earlier test.

The cleanest fix would be a reset method in the game code. I'd rather leave the game classes untouched, so I reset these private statics by reflection with NonPublic|Static flags: pauseNum to 0, normalTimeScale to 1f, _instance to null. I also clear LogAPI.sent. If a field is renamed, GetField returns null and the reset fails loudly, which I want. Other statics may still need the same treatment. A test should check that the shop sets the time scale to 0 on open and back to 1 on close, no matter which tests ran first.